Opening the Costings report screen goes wrong while its combos are filled. Each combo fires its change handler as it is bound, and that handler queries using combos not yet filled. Opening the screen should raise no errors and show data for the initial selections.

LoadCombos binds the product group combo and the others one after another, then hides cboPlots until chkPlots is checked. Each binding fires SelectedValueChanged. The handlers probably call into the data load, which reads SelectedValue from every combo, including the ones still empty. That query is wrong or fails, and the user sees the exception message from the handler. LoadConsignments already avoids this by raising booRefreshingData while its lists are bound. I want the same here rather than detaching and reattaching each handler, because the handlers presumably already check that flag.

So I raise booRefreshingData at the top of the Try. Once every combo, including the hidden plot combo, is bound, I lower it and call LoadData once, so the screen still fills itself on open. I should check that every handler these combos fire really honours the flag. A test should open frmCostings and assert that no dialogs appear and that the grid is filled.